When the app share connection fails, and something listens for AppShareWebSocketEvent but nothing subscribes to FailureEvent, OnFailureEvent throws a NullReferenceException after raising "resetwcbuttons". A failure with no FailureEvent listener should still reset the buttons and then finish quietly, not crash.

OnFailureEvent first checks that AppShareWebSocketEvent has a subscriber. If it does, it raises "resetwcbuttons" through OnAppShareWebSocketEvent. It then calls FailureEvent(this, e) directly. That delegate can be null when nobody has subscribed to failures, so an object that only listens for web socket events gets a NullReferenceException on every failure. The doc comment already says FailureEvent is invoked without its own null check. So this is a known gap, not an intended rule.

The smallest fix is to guard FailureEvent the same way the outer condition guards AppShareWebSocketEvent. I keep the outer gate and the order as they are: buttons reset first, and both are still skipped when AppShareWebSocketEvent has no subscriber. I also update the comment to match. A test should pin down three things. With only an AppShareWebSocketEvent subscriber, the method should raise "resetwcbuttons" and not throw. With both subscribed, FailureEvent should fire after the reset. With no AppShareWebSocketEvent subscriber, neither should fire.